The ranking tests check claiming yesterday's reward twice: once by calling the manager directly after the rollover, and again through the popup. That duplication makes the suite slower and harder to maintain. Each behaviour should be checked once, with the claim checked through the popup the player actually uses.

TheRolloverMovesTheTopRowsToYesterdayAndARewardIsClaimedOnce does two jobs. It checks the rollover: today's dataCount drops to 0, getYdaMyRanking returns 2, and isYdaRankingReward is true. It then claims through m_manager.setRecieveReward, waits for the callback, calls GetRanking again and asserts the reward is gone. The popup test already clicks the reward, waits until AppController.Instance.Cash reaches 60, and checks that the reward object is hidden and m_entrance is shown. So the claim path is covered twice, and only the direct call proves that the server stops offering the reward.

I will cut the first test back to the rollover and the offer, and rename it to say the reward is offered to my row. The "only once" check moves to the end of the popup test: after the cash lands, it calls GetRanking and asserts isYdaRankingReward is false. A separate test could keep the manager-level claim, but that duplicates the popup flow. Checking after the UI claim covers the real path and also pins that a second claim is not offered.